Several members across the print module have opaque names that say nothing about what they hold. The settings manager accessor's `hweysg`, the cashbox device manager's `coongw` and the emulator thread's `iyppik`/`iyppim`/`iyppin`/`iyppio`/`iyppil` are examples, and every call site has to be read closely to work out what it means. I want these members to have descriptive names, with all callers and tests updated to match, so the code reads clearly and is easier to maintain. Behaviour must not change.

In the fiscal register constructor the emulator port settings come from `SettingsManagerAccessor.hweysg.ykqwjp().Cashboxes[...]`. `CashboxDeviceManager` keeps its printer configuration in a property called `coongw`, even though its doc comment calls it the cashbox printer settings. `lrakxs(model, config, settings)` assigns that property before checking for the emulator printer. The parameterless `lrakxs()` clears it and disposes `Devices`. None of these names tells a reader what the member is, and the same accessor is repeated across threading code, the window layer and tests.

This is a pure rename. I want names that describe the role of each member. The accessor becomes `CurrentManager`, because it hands back the active settings manager. The property becomes `DeviceDriversConfig`, to match its type `DeviceDriversConfiguration` and sit next to `Devices`. Both overloads of `lrakxs` keep their names and bodies. Only the member they assign changes, so the early return for the emulator printer and the dispose-and-null order stay as they are. Obscure names I don't understand well enough yet, such as `ykqwjp` and `feobdi`, keep their current names rather than getting a guessed meaning.

The accessor has many callers. The emulator thread, the tray and window helpers and both test fixtures all need updating, and the thread's port properties and `DataDirectories.rouahu` get the same treatment. Anything that reads `coongw` still needs a look so it compiles. The existing settings round-trip and tray menu tests should keep passing unchanged apart from the new names. That is what shows the behaviour is intact. The build is the main guard against a missed reference.